The Fusion C03 cutscene crashes when it plays in a level that has no MultiplyPlayer. It fetches the first one when it begins and uses it right away, and does so again when it ends, with no null check either time. Its own doc comment says the level must contain one. A map maker who places the trigger without that entity gets a crash instead of a cutscene. The scene already has an error dialogue line for this case. Without a MultiplyPlayer it should show that line, carry on through its remaining dialogue, and end cleanly.

Right now CS_Fusion_C03.OnBegin calls level.Entities.FindFirst<MultiplyPlayer>() and, on the next statements, sets entity_mult.Visible = false and calls Activate(). OnEnd sets entity_mult.Visible = true. The class comment admits that neither place checks for null and that the level must contain a MultiplyPlayer. So a room with the C03 trigger and no such entity throws as soon as the scene begins. The cutscene coroutine already appears to handle the missing entity by showing its C03_ERROR00 textbox, but the crash comes first, so that path can never run.

The fix is to guard the two uses. In OnBegin the hide and Activate happen only when entity_mult is non-null. In OnEnd the Visible restore is likewise conditional. Everything else in both methods stays as it is: the c03 flags, the door signal, locking the player, starting the coroutine, and the dummy cleanup. I could fail earlier instead, for example by refusing to start the scene or by removing the trigger. But the scene already has dialogue written for this case, so letting it run matches what it is meant to do. I'll also rewrite the doc comment, since it should say the error line is shown rather than warn that the entity is required. I should still check the coroutine body for any other unguarded use of entity_mult. My guess is that it branches on null to pick the error line, but that needs a look.

The test is the existing cutscene test that runs C04 from trigger to end. I'll wrap its host in a block so a second host can run in the same method. That second host loads a room with a Cs(9, 40, "Fusion_C03") trigger and no MultiplyPlayer. The player walks right into the trigger, then the test confirms five textboxes with waits between them.

The test should pin down the exact order of textbox lines: C03A, C03B, C03C, C03_ERROR00, C03D, each under the CC_EVIDENCE02_FUSION_DIALOGUE_ prefix. It should also check that "[cutscene] end CS_Fusion_C03" is logged, which shows OnEnd ran without throwing. Matching the full textbox sequence rather than just checking that the error line appears also catches a regression where the scene stops early or skips the closing line.